The SWF parsing code branches on bare tag ID numbers such as 2, 22, 46 and 84 throughout. Readers have to cross-reference the spec to know which tag is meant, and comments sometimes restate the number. Each check should read as the named SWF tag instead.

In this gradient-record or fill-related reader, the colour is read as RGB when tagId is 2 or 22, and as RGBA otherwise. An extra morph position byte is read when tagId is 46 or 84. The same pattern repeats in other readers: fill style arrays, line styles, fill styles, text records, fonts, buttons, colour transforms, and the tag loops that stop on 0. Nothing is broken. The problem is that the magic numbers hide intent, and a typo such as 32 versus 23 would be easy to miss.

I'll use named tag constants, which other files are moving to in the same way, rather than adding per-call comments. Fill style type bytes get the same treatment. Behaviour must not change, so each name has to map to exactly the number it replaces: DefineShape=2, DefineShape2=22, DefineMorphShape=46, DefineMorphShape2=84, and so on. tagId is probably a ushort, so the constants need to compare cleanly with it. Comments that mention tag numbers should switch to the names. A test should parse shapes and morph shapes and confirm the output is unchanged.